The arrow-matching mini game spreads its tuning values through the input, hit-checking, miss-handling and drawing code as bare numbers. These include the direction codes 0 to 3, the target line at 360, the two column positions, the 50-pixel hit window, and the +20, −10 and −5 score changes. This makes the code hard to read and easy to break: changing a column or the target line means finding every copy by hand. The game should read these values from the shared named definitions for the mini game and for directions, and it must behave exactly as it does now.

Today `HandleInput` polls `isNewDirectional` and `isNewDirectionalRight` with literal codes 0, 2, 3 and 1, and passes the same literal to `checkForMatch`. The comment says these codes equal `arrow.type`, and `Draw` rotates each sprite by type times 90 degrees. `checkForMatch` measures `accuracy` as the distance from `positionY` to 360. It counts a hit when that distance is under 50 and the direction equals the arrow type. A hit adds 20 to `Score.levelScore` and sets off an explosion at (960, 360) for the left list or (1120, 360) for the right list. If nothing is hit, the method adds −10 and resets the streak. The update loop takes 5 off for each arrow that passes without being hit. `Draw` places left arrows at x 960 and right arrows at `960 + 160`.

None of these numbers is wrong. The problem is that each one is repeated, so the same fact lives in several places. The left column appears as 960 in both the explosion call and the draw call. The right column appears as 1120 in one place and as `960 + 160` in another. I want each fact to have a single name. I plan to use the shared `DIRECTION` values for the four codes. For positions, the hit window and score deltas I plan to use `PUMP_IT_MINI_GAME` members: `TARGET_LINE`, `LEFT_COLUMN`, `RIGHT_COLUMN`, `THRESHHOLD`, `SCORE_CORRECT_MOVE`, `SCORE_WRONG_MOVE` and `SCORE_MISS`. These probably already exist elsewhere in the project, but I still need to confirm that and check their values. They should be 360, 960, 1120, 50, 20, −10 and −5.

The direction values need the most care. The old order 0, 2, 3, 1 suggests UP is 0, DOWN is 2, LEFT is 3 and RIGHT is 1. Those numbers are also the arrow rotation in quarter turns, so a wrong mapping would both rotate the sprites wrongly and break matching. `DIRECTION` also has to be plain integer constants that fit the parameter types of `isNewDirectional` and `checkForMatch`. If it turned out to be an enum, the `dir == a.type` comparison and the rotation math would need casts. Because of this, I also drop the `(double)` cast in the rotation. Int times double already promotes to double, so the result is the same.

The sign of the miss penalty also matters. The code changes from `-= 5` to `+= SCORE_MISS`, which only keeps the old behaviour if `SCORE_MISS` is negative. The wrong-move penalty changes the same way from `+= -10`, so `SCORE_WRONG_MOVE` must be negative too. I am writing both as additions so that every score change reads the same way.

Some literals stay as they are. The colour bands at 10 and 30, the `accuracy / 50f` gradient, the −20 explosion velocity, and the 410 and 720 limits in the update loop are not touched here. The `/ 50f` gradient has the same value as the hit window. If someone later changes `THRESHHOLD` alone, the colour ramp will no longer match it, so a follow-up may be worth doing. I am leaving it out of this change on purpose.

Since the change should alter nothing, a test should compare behaviour before and after. It should check that each direction press on each side matches an arrow of the same type. It should check that a hit exactly at the window's edge is rejected because the comparison is strict. It should check the score changes on a hit, a wrong press and a missed arrow, and the explosion positions for both columns. Finally, it should check that arrows still draw at the same x positions with the same rotation for every type.